Fetching member ranks only works one record at a time by AutoId, so admin screens cannot show a paged, ordered list of ranks. GetMemberRank should return a page of ranks, with the caller's chosen columns, in sorting-value order, as other list lookups in the data layer are moving to do.

Today GetMemberRank builds "select * from MisaZo_MemberRank where [AutoId]=?AutoId" with one parameter taken from mr.AutoId. It returns at most one row and ignores the entity's ColumnList, PageSize and PageIndex. The same single-row pattern is being replaced in GetOrderStatus, GetVoteTheme, GetAdvertisement and GetHelpType. Each of those now hands the table name, column list, a null extra filter, page size, page index and "[SortingValue]" to MySqlHelper.SqlBuilder, then runs the result through RunSqlGetDataSet. I'll do the same here so the paging and ordering logic lives in one place instead of being hand-built again.

With no filter there are no parameters, so the parameterless RunSqlGetDataSet fits. The AutoId lookup goes away, so callers that relied on fetching a single rank by id probably need a look. ColumnList is spliced into the SQL, so I need to check how SqlBuilder handles a null or unusual ColumnList, and whether the MemberRank table has a SortingValue column. A test should check that the page size caps the row count, that the page index selects the right slice, and that rows come back ordered by SortingValue.